Each newcomer in the community journey carries a "last seen" timestamp taken from the final entry of their own list. It adds a field nobody should rely on. The journey record should describe each person without it, while stage, live count and follow-up flags stay as they are.

Right now, when CommunityJourney builds a JourneyPerson for each newcomer, it passes own[^1] as LastSeenAt. own looks like the person's ordered appearance times, so this is simply the latest one. Every other value in the record comes from the newcomer, the same array or the live: FirstSeenAt, Lives from own.Length, the Regular, Back or New stage, CameBackInTime from own[1] against followUpEnd, and HasFollowUpCoverage from the gap check. None of these read the latest entry by index except CameBackInTime, whose own[1] is the latest entry when own.Length is 2. I will drop the positional LastSeenAt parameter from the record and stop passing own[^1]. That is simpler than keeping a value whose meaning is unclear.

Because the record is positional, every construction and deconstruction of JourneyPerson breaks until updated. I still need to check callers, serialized API shapes and any UI that binds the property. Tests that build or assert on JourneyPerson should pin down that Lives, Stage, CameBackInTime and HasFollowUpCoverage come out unchanged.